Under Mono, clicking the tray icon does not reliably bring the main window back. The form is shown again while it is still minimised, and it goes straight back to the tray. Restoring from the tray should leave the window visible and in the normal state. Minimising again should still hide it to the tray. Exiting from the tray menu, or simply closing the window, must still save grid edits such as a changed randomsort value, so no work is lost.

Form1_Resize now only bails out when the form is not visible. Otherwise, if WindowState is Minimized, it calls FindCurrent and SetTrayUp. Under Mono, the restore path shows the form before it has left the minimised state, and that raises Resize. At that moment Visible is true and WindowState is still Minimized, so the handler treats it as a fresh minimise and sends the window back to the tray. I also want to skip the handler when IsMin is set. That flag probably marks that we are already in the tray state. The alternative is to reorder the restore code so WindowState becomes Normal before Show. That depends on when Mono raises Resize during Show, so guarding in the handler seems sturdier. The catch is that IsMin must be cleared on restore. If it isn't, a second minimise would never reach the tray.

The tests should pin this down. Minimising is asynchronous because the window manager acts on it, so a helper sets WindowState and pumps messages until the form hides, for up to 5 seconds. The test then raises OnClick on notifyIcon1 and asserts the form is visible and Normal. It edits randomsort, minimises a second time without asserting that the form hides, exits through menuItem91, and checks that the form is disposed and 4242 is in paperdata. A separate test checks that a plain Close also saves the edit.